Two tests each check by hand that deleting an assessment clears its LPILIST, LPIRESULT, LPIGOOD2 and month's LPISK2 rows. They phrase the LPISK2 month condition differently. One shared, consistent check is wanted so both tests verify exactly the same set of rows.

Right now the analysis test loops over four "table WHERE …" strings and runs SELECT * on each, asserting zero rows. The OCS start test repeats the same loop for another chart. The two copies have drifted apart on LPISK2: one matches lk_symd LIKE '202511%', the other lk_symd = '202511'. Since lk_symd probably holds just the month, equality is the intended meaning. LIKE would also match longer values, though I still need to look at the column to be sure. The chart and date are also pasted into each string.

I'll put one parameterised helper in the Program module. It sums the four COUNT(*) subqueries in a single SELECT and takes the month from LEFT(@p1, 6), so callers pass only chart and symd. The counts can't be negative, so a sum of zero means every table is empty. The cost is a less specific failure message than a per-table check would give. The result goes through CLng, so both call sites compare against 0L. The OCS test's later checks, which confirm that chart 10000005's rows stay, keep their own queries. I should also look for other tests that still use this loop.